The filter panel's group menu and its condition buttons cannot reliably be built, for example from a test project that constructs the panel directly, because their image lookups rely on an unqualified resources name. The panel should build and show the same icons no matter where it is compiled or used.

Today the group context menu sets the images for Add Group, Delete Group and Add Condition from a bare `Resources` class. The condition node's `FilterButton` does the same for its remove images. That bare name only resolves through whatever using directives or aliases are in scope, so it can break or pick the wrong class in another build context. The likely trigger is the new test project, which builds a `FilterPanel` directly. Writing `Properties.Resources` instead probably resolves through the enclosing `ServiceTool` namespace to the project's generated resources class. I prefer this to adding another using or an alias because it is explicit at each use and cannot be shadowed by some other `Resources` type.

The separator item gets no image and no click handler, and that stays as it is. I also have to update every other file that still uses the bare name, not only the condition node. Some of those files still need a look. The new test builds a panel with registered value types and groups of conditions, then checks the query text. It should pin that the panel constructs without error and produces correct query text.